When an article that has no EAN stored in the master data is picked from the article search in the position entry form, the document cannot be saved normally. Saving either fails or brings up an extra prompt, and the position never reaches the invoice. Articles without an EAN are common, such as small parts like dowels, so they must be taken over into the document silently and saved next to the existing positions.

The test builds an article row in which Nr, Oberbegriff, the descriptions, the unit, the tax rate and the prices are set, but EAN is left unset. It is probably null in the database. When such a row is selected in DataGridViewArtDB and confirmed with ArtOKButton, the form copies the article's fields into its edit controls. I suspect the EAN column is read directly, which throws on a DBNull value, or it leaves the EAN box empty so that saving hits a validation dialog or a conversion failure. The cleaner fix is to treat a missing EAN the way the form already treats "no EAN", as "0", when the article is taken over. That keeps the save path unchanged, and I avoid loosening the save-time validation for everyone. I still need to check where the article-to-position copy happens and whether other nullable article columns need the same handling. Bezeichnung2 is set here, so it is not under test.

The test runs inside a Dialoge context that would answer "No" to any prompt. It then checks three things: EANTextBox shows "0" after selection, saving raises no message (Antworten.Texte stays empty), and FillByVorgNrArt for invoice 1 returns exactly the existing "Schraube" position followed by "Dübel 6 mm", in that order. Together these cover the display, the silent save and the persistence.